The comments on blockTypeToMonsterType say which BlockType each entry serves, but the labels don't line up with the entries. They read as if Element maps to Lizard, Moss to Insect, Lilith to Demon, and so on. This misleads anyone reading or editing the table. The labels should correctly name the block type each slot corresponds to.

The table is indexed by BlockType and yields a MonsterType. The values run Lizard, Insect, Moss, Element, Demon, Golem, Lady, Dragon, Lilith, then Dragon twice for OrdealMaterial and the slot that falls at Max. The trailing "//! BlockType.X" labels, however, name a different block for most rows. For example, the Lizard entry is tagged Element and the Lilith entry is tagged Dragon. The intent is probably a same-name mapping, so the labels appear to be what drifted, not the values. I still need to confirm that against the actual BlockType declaration order before touching anything. If the enum really does follow the label order, the values would be the thing to fix.

Assuming the enum matches the value order, I only rewrite the nine comments so each names the same type as its MonsterType. I leave the values and the two OrdealMaterial rows alone, so runtime behaviour does not change. A small test is still worth having. It should check that each named BlockType, cast to an index, returns the MonsterType of the same name, and that the array length reaches the Max slot.